This file's using block does not resolve. It imports EngineProxy as if it were a namespace, and several imported namespaces appear missing or unused, which probably breaks or clutters the build. The file should compile cleanly, reaching EngineProxy's members with no stale imports.

The file imports Obnevio.BatchProcessor.ComponentModel.EngineProxy with a plain using. EngineProxy is probably a type, not a namespace, so the compiler cannot resolve it. The file presumably relies on EngineProxy's nested types or static members unqualified. Switching to using static keeps those references working without qualifying every use. Renaming call sites would also work, but it touches far more code. The same pattern appears elsewhere, for example ControlWithTokens, RecordList and DataProcessDesigner, so this follows the fix applied across the set.

I also drop Obnevio.BatchProcessor.Utility, Obnevio.QuickFields.Processes.Properties and Obnevio.Project.Data.Sdk80. They probably either no longer exist in the referenced assemblies or supply nothing this file uses. Before removing them I still need to confirm that no resource or helper in the file came only from them, for example a Resources class. The test is simply that the project builds with no unresolved-namespace errors and that the EngineProxy references still bind to the same members.